When a farrowing (Abferkeln) is saved with no losses in the list, an older loss record for that sow stays in valtedor_verl. The stored losses should always match what was entered, so clearing the list must also clear the stored row. The test should cover this case.

Today the save routine deletes the valtedor_verl row for the DsaId only inside the `if (iVerl > 0)` branch. So when the grid holds no loss entries, the old row survives and the data is out of step with the list. The same applies to valtedor_vers. I want the delete to run on every save and the insert to stay conditional. That is simpler than looking up existing rows first, and it keeps "the list is the truth" as the rule. While I'm there, I cap iVerl, iVers and iAnom below 9 so a long grid can't index past the nine-slot arrays.

For the test, the abortion path in Abferkeln_before_108_days saves with no losses entered. So I seed a valtedor_verl row for sow 221 before the save. After the abortion is confirmed with "Ja", I assert that no row remains for that DSaID. That fixes in place that the stored loss goes along with an empty list.